Building a second town on a map that already has one goes wrong. The lot templates and placed lots from the earlier town carry over into the new one. Also, when every category is over its quota and the "Default" fallback comes back, choosing a lot gives nothing to place. Each town should start fresh from its own templates. The fallback should still choose a real lot from the available templates, so towns finish building.

Today loadLotDefs appends to AllMapLots without clearing it first, and PlacedMapLots keeps growing across calls. When a different TownDef is built on the same map, the earlier town's templates stay in the pool and get mixed with the new ones. Clearing both lists at the start of loadLotDefs gives each town its own starting state. One side effect is that the saved PlacedMapLots now holds only the last town built, so I'll update the ExposeData comment to say that. The checkOutMapLot comment is also stale. The copy shares only Tags by reference, and Shapes and CellDatabase are new for each copy, so I'll fix that wording too.

For ChooseLot, getMostNeededCat returns "Default" when every category is at or over quota. No template is tagged with that category, so FindAll returns an empty list and RandomElement has nothing to pick from. I could special-case the "Default" string, but any empty match has the same problem. So I'll fall back to all of AllMapLots whenever the filtered list is empty.

The tests should pin down three things. With an over-quota handler holding a single template, ChooseLot returns that template. Building ListedTown twice and then AutoTown gives the expected total of placed lots. A rebuild leaves AllMapLots with only that town's templates, not an accumulation from earlier towns.